When the dispensary direction generation process is run with a selection and a prevention plan, it should create planned check-up records for the insured people in that plan's groups. Each record should be linked to the selection and carry the selection's year and the person's surname. This matters because plans define who is due for a check-up, and that population has to be reliably covered.

The process "DispDirectGenerationProcess" takes a SelectionParameter and a DictPlanPmParameter and reports its result as a message of the form "Создано: N, Актуализировано: M.". I need to confirm how it picks the insured today. Most likely it does not yet work from the groups attached to the DICT_PLAN_PM plan, so a plan-driven run can create nothing, or the wrong set. I want the plan's groups to define the population rather than filtering only by the selection's MO and V016Dispt. Those selection fields still set the context, and the selection's Year has to flow into each created DispDirect. Each created DispDirect must also get a DISP_DIRECT_LINK back to the selection so later steps can find it.

Besides the process itself, the seed data probably needs a plan (IszlSeed.Id(21)) whose group contains IszlSeed.Insured, the insured with surname "Смирнова". The test should start the server, build a selection for 2027 with V016_DISPT and MO ids from the seed, and run the process. It should then assert that the message ends with "Создано: 1, Актуализировано: 0.", that exactly one link exists and points to this selection and the seeded insured, and that the year and FAM were copied. Running the process a second time should update existing records instead of duplicating them. That case belongs in a separate test.